The constant that sets how long server mode waits for a partner in Start is named as if it were a client-connect timeout, and its doc comment has to explain the mismatch. Give it a name that matches its real use, so readers are not misled.

Right now the 10-second value in NetworkPartnerProvider is called CONNECT_AS_CLIENT_TIMEOUT. Its own summary admits that, despite the name, it is the server-mode wait for a partner in Start. The only use in this file is the server branch, which passes it to WaitForPartner(port, ...) to accept an incoming client. The name points the wrong way, so someone tuning client connection behaviour would likely change the wrong thing.

I'll rename it to CONNECT_AS_SERVER_TIMEOUT, update the call in the server branch, and reduce the summary to a plain description. The value stays at 10 * 1000, so behaviour does not change. That includes the poll-count comment below, which is based on the 10-second wait. I'm not adding a separate client timeout, because nothing in this file needs one. The constant is private, so nothing outside the class can reference it, though I'll still search for the old name to be sure. No new test is needed beyond the existing Start and WaitForPartner timeout coverage, which should still pass.